The Salesforce connector admin code still lives under the old `PelroLor.LANRINIX` namespace root. The product identity is now G4S, so every namespace and using directive in this area should sit under `PelroLor.G4S`. This keeps the assemblies consistent and lets callers reference the new names.

This file declares itself in `PelroLor.LANRINIX.SalesforceConnector.Admin.WsdlToMock`. It imports the ApexRepresentation and WebServiceCalloutTestRepresentation namespaces under the same LANRINIX root, and it aliases `Logging` to `PelroLor.LANRINIX.Common.Logging`. The sibling files that declare those namespaces are moving to `PelroLor.G4S`, including ApexClass, the WebSvcCalloutTest classes and the other WsdlToMock files. If this file keeps the old names, its usings and the alias stop resolving and the build breaks.

I keep the rename purely mechanical: I swap only the root segment and leave every sub-namespace path and the `Logging` alias name the same. That way no call site inside the file changes. I could add transitional aliases for the old names, but that would leave two roots to maintain, so a clean cut is better.

Other things still need a look:
- any string-based references, such as reflection, config or resource names, that embed the old namespace
- project root-namespace settings
- the remaining files that are not yet converted

A build plus the existing tests should confirm that everything resolves, and that generated Apex output does not change.